When a panel icon is flicked off the panel and the finger lifts at once, a stray piece of that icon's kind gets created along with the next piece the player drags on the board. Afterwards the board should hold only the carried piece, and no marker should be left behind.

Today Dragging checks that _isStartComplete and IsDraggingBlocked are clear. Then, whenever _icon is set, it creates a drag object from the icon's prefab and calls StartDrag before moving. A quick flick off the panel probably leaves _icon pending without a piece ever being made. The next drag of an existing piece on the board already has a marker up, but _icon is still set, so Dragging builds an extra pine and starts a second drag on top. My fix is to turn the pending icon into a piece only while no marker is up, which means also checking InstantiatedMarker. This is narrower than clearing _icon somewhere in the end-drag path, since I haven't traced every path that sets it.

The doc comment needs to say the icon conversion happens only when no marker exists. A test should flick the pine icon off, carry the red cube across the board, and then assert three things: no pine pieces exist, the red cube still has cells, and no MarkerController remains.